The code that handles incoming print jobs and discovery Pong replies is wordier than it needs to be. Raising PrintDataReceived takes a hand-made local delegate copy with an explicit null check and early return. Reading "sn" and "ip" from a Pong spreads each value over several temporaries and an if/else. The token lookup in the database service also goes through a pointless local. Please tidy these spots into the idiomatic C# shape so they are easier to read. Behaviour, including what gets logged, dropped or defaulted to an empty string, must stay exactly the same.

Today, after a print job is written to disk and logged, the receiver copies PrintDataReceived into a local Action<string, int>, returns if it is null, and otherwise invokes it with the path and Port. The null-conditional invoke on the event reads the field once into a temporary, so it is equivalent. A handler removed from another thread after that read still runs for this job, and the handler still runs on the receiving task rather than the UI thread. I keep the comment but reword "the delegate is copied once" as "the event is read once", since the copy is no longer visible. The early return sits just before the invoke at the very end of the inner block, so dropping it changes nothing after it.

In the Pong parser, each of "sn" and "ip" is pulled into a separate JsonElement and a string temporary through an if/else, then copied into sn or ip. A conditional expression with an inline out variable gives the same result: an empty string when the property is missing, and GetString() ?? "" when it is present. A non-string value still makes GetString throw into the existing parse-error handler. The "cmd" check keeps the same short-circuit, so GetString is only called after TryGetProperty succeeds and a non-string cmd still throws as the comment says. Only the out variable moves inline. The keying of LocalDevices by Sn stays as it is, including the shared entry for Pongs without "sn". That is outside this tidy-up.

In the database service, the token query result goes straight to the return statement, and it still gives null when the table has no row. Tests should pin down a few things. A Pong missing "sn" or "ip" gives empty strings. A JSON null "sn" also gives an empty string. A non-"Pong" cmd is ignored. The event fires once with the saved path and Port, and a missing handler is tolerated.